The package-info reader and the branding data classes behind packageInfo.json carry a no-inlining attribute on nearly every method, accessor and constructor, even on empty constructors. Nothing seems to call for it, and it clutters simple code and keeps the JIT from inlining trivial members. The attribute should go, with behaviour unchanged.

Right now ReadPackageInfoData, the ProgressPath and PackageInfoFileName getters, ReadText and GetPackageInfo are each marked MethodImpl(MethodImplOptions.NoInlining). The same holds for the empty constructors of logo, aboutLogo and companyInfo, and for the PackageInfo constructor. No comment explains it. My guess is that nothing depends on stack frames or call-site identity here. The one place worth a second look is ProgressPath, because it reads the main module path and not the working directory. That lookup goes through the process module, not the calling assembly, so inlining the getter should not change the result. I should still check that nothing walks the stack to find the caller.

I'm stripping the attribute everywhere in these files. After that, System.Runtime.CompilerServices has no other use in them, so that using directive goes too. Nothing else changes: the JSON field names stay the same, the misspelled hotlien_en stays, and ReadText's try handling of a missing or unreadable file is untouched. A test should load a sample packageInfo.json from beside the executable and check the fields. It should also check that a missing file still gives the same fallback as before.